The onboarding UI tests leave gaps in the member sign-in journey. The "Forgotten your details?" link and the privacy policy link on the member login page are never exercised, and neither is going back from login to the country page. Nothing checks that a returning member who is sent straight to login by the splash page gets no Back option and can still sign in. The sign-out test calls the view model directly, not through the screen a user would use. I want these journeys covered end to end, driven by taps the way a member would use the app.

Today the sign-out test resolves `CustomSignOutVM` from the container and awaits `SignOutAsync` on the UI thread, then reads the screen and checks for LandingPage. That proves the view model works, but not that Settings actually exposes a working "Sign out" control. I'll drive it through the UI instead. After `SignIn()` the app sits on the first-run hints, so I first need to get past them. Then I navigate with `Shell.Current.GoToAsync("SettingsPage")` and tap "Sign out", expecting LandingPage. The existing assertions stay: the `LoginRoot` rows are empty and the secure session guid is null. Once the test no longer touches `CustomSignOutVM`, the `RENVIREL.ViewModels.Settings` using can go.

The hint sequence is Skip, Show me, Next, Next, Got it. It is already written out inline in `Each_first_run_hint_shows_only_once`, and the sign-out test now needs the same steps. I'll move it into a small `SkipPastTheHints` helper and call it from both tests. This keeps the tap order in one place, so a change to the hint flow only needs one edit.

In the member login test, after choosing United Kingdom and tapping Continue, I'll tap "Forgotten your details?". I'll assert that the last entry in `DeviceServices.Opened` is the launcher entry for the forgotten-details URL. Then I'll tap "Privacy policy", expect PrivacyPolicyPage, go Back, and go Back again to land on MemberCountryPage. Then I Continue once more so the existing password-disabled checks run unchanged. This pins down both links and the back stack from login to the country page.

The new test covers a returning member. The first `Start()` stores the content, which the splash page probably needs before it routes anywhere other than the landing page. Then I set the `loginflag` preference to "jsmith" and start again. Login should be the root page here: it shows "Forgotten your details?" and no "Back", because there is nothing behind it to go back to. Typing the username and password and tapping Sign in should reach GetStartedPage, proving that this entry point still completes sign-in. I'm using `Assert.DoesNotContain("Back", login)` as a plain substring check, so I should make sure no other text on that screen happens to contain "Back".